The main payroll form still checks pay status, the SSP basic-pay adjustment mode and pay frequency against a set of older, form-local enumerations. Other parts of the form are moving to the shared payroll, pay-status and auto-enrolment enumerations. Mixing the two sets risks a status or mode that no branch recognises, or one that silently lands in the wrong branch. These checks should use the same shared definitions as the rest of the application, so that brought-forward figures, SSP basic-pay adjustment and basic-pay defaulting per frequency behave as they do today.

Three places in this part of the form compare against the old enumerations. First, when loading PayAEOs for an employee, it takes the brought-forward path only if `LastPayStatus` is `PaymentStatus.enuNotPaid`, `enuPaymentError` or `enuZeroNetPayWithTaxableBenefits`. Second, when building gross-to-net with SSP present, a `Select Case BasicPayAdjustment` branches on `BasicPayConstants.enuStandard`, `enuNoBasic` and `enuCustom`. Third, when setting up basic pay, a `Select Case gobjGlobalData.PayFrequency` branches on weekly, monthly and four-weekly together, and separately on ad hoc. Elsewhere, the code that writes `LastPayStatus` and reads pay statuses is switching to `modEnums.qgPayStatus`, and the auto-enrolment history calls are switching to `GalneRen.AutoEnrolment.Enums.Activities`. If these three comparisons stay on the old types, they will compare against a different value space from the one being written.

So I'll map each old member to its shared counterpart by meaning:
- "not paid" becomes `qgPayStatusOpened`. Payment error and zero-net-with-taxable-benefits have direct equivalents.
- Standard adjustment becomes `qgSSPBasicAdjustmentReduceBasicPay`, no basic becomes `qgSSPBasicAdjustmentZeroiseBasicPay`, and custom becomes `qgSSPBasicAdjustmentNoAdjustment`, which is the branch that calls `SetUpBasicPay`.
- Weekly, monthly and four-weekly map onto `GalneRen.Payroll.Enums.PayFrequency`. Ad hoc maps onto `PayFrequencyNone`, which seems to be how the shared type represents an ad hoc run.

I'm choosing the shared types rather than casting or matching integer literals. A literal would hide intent and break the moment the numbering differs, and the other files are already on the shared types.

The main risk is a mapping that changes meaning rather than just name. Custom mapping to "no adjustment" and ad hoc mapping to `PayFrequencyNone` are the least obvious pairings, and I need to confirm them against how those values get stored. The underlying numeric values probably differ between old and new types. That means any persisted `BasicPayAdjustment` or pay frequency value must already be in the new space, or no `Case` will match. For pay frequency, an unmatched value is documented as keeping the salary set above with hours and rate unchanged. For the adjustment `Select`, an unmatched value would probably skip basic-pay adjustment entirely.

Any remaining references to `PaymentStatus`, `BasicPayConstants` or `PayFrequencyConstants` in the rest of the form still need a sweep, so nothing is left comparing across the two sets.

Tests should cover each branch:
- An employee whose last status is opened, payment error or zero-net-with-taxable-benefits takes the brought-forward path, and a closed one does not.
- Each SSP adjustment mode produces the right basic pay, hours and rate: zeroise yields "0.00" for all three.
- Weekly, monthly and four-weekly salaried employees skip hours and rate.
- The ad hoc/none frequency gives hours of "0.00" and a rate formatted to four decimals.